In AchievementManager, the busy scope for the achievement-begin popup is opened with a bare magic number, 20, that says nothing about what it means. The stat lookup also goes through a throwaway local. The code should name the busy id, so readers understand it and it can't silently diverge, and read the stat directly, with no change in behaviour.

Right now, when beginBusy isn't valid, the manager constructs a Scene.Busy with the literal 20. The comment explains the scope's lifetime but not what the id identifies. Other busy ids are probably handled the same way elsewhere, so a literal invites collisions and makes the id hard to search for. I'll replace it with a named constant on Scene, BusyId_AchievementBegin. That constant has to exist there and keep the value 20, so whatever keys on the id keeps working. I still need to check that Scene defines it, or add it.

Separately, the local `game` only feeds one GetStat call. Inlining it keeps value's -1 default and the != -1 check exactly as they are. This is the same kind of naming cleanup being made in sibling classes.

No behaviour should change. A test should confirm the busy scope still opens once while popups are pending, and that the stat value still drives completion.